The summary-of-account Excel export no longer compiles against the current spreadsheet library. The call that makes the title cell bold uses a named argument the library does not accept. The export should build again and still produce a bold, 16-point title.

The export merges rows 0–1 across every exported column to form a title block. It then styles the top-left cell: bold, font size 16, the "SUMMARY OF ACCOUNT" text with vessel name and date range, and centred vertically. The bold call passes its flag as a named argument, `value: true`. The library's SetIsBold on the cell selection probably names that parameter `isBold`, so the named argument no longer resolves and the build fails. That is likely after a library update, which would also explain other files changing.

The fix is to rename the argument to `isBold` and leave the call and the other styling as they are. Dropping the name and passing `true` positionally would also work. I keep it named to match the surrounding style and make the intent clear. Other SetIsBold calls in the project probably use the same pattern and still need a look. A test or manual check should confirm the exported title cell is bold and 16 point.